The video-recording scripts no longer compile. The card code now sits under the Core.Card namespace rather than CardStuff.Core.Card, and DelayUntilTime no longer takes a parameter called beforeAction. The scripts need to build again and keep their timing unchanged.

This script imports CardStuff.Core.Card, and that namespace no longer exists. The card types have probably moved to Core.Card, judging by how the sibling scripts are being updated. The script also calls DelayUntilTime(context, 5f, beforeAction: 0), but that parameter now appears to be named minTicks. The call is made with a named argument, so the build breaks on the name alone, even though the value of 0 and its meaning do not change. I am updating the using directive to Core.Card and renaming the argument to minTicks: 0. I could have passed 0 positionally, but keeping it named leaves the intent readable, and it is how the other video scripts are written.

The 5-second hold before the mouse moves to the card at (2, 2) has to behave exactly as it did before. That way the clip still opens on a still board. Other scripts in the same group need the same fixes. Some also rename MoveMouseAction's delay argument to ttl, so I should check whether any other call here uses old argument names. A successful compile plus one recording run would show that the timing is unchanged.